In the player header, the world tour leaderboards widget is attached as a child without being registered as a view controller. That forces a special-case removal when the header unloads. The header's panel is also created without an explicit depth. The widget should be handled like any other child controller, and the header panel should sit at the player header's context panel depth so layering is predictable.

Right now the header instantiates WorldTourLeaderboardsHeaderWidgetVC and calls AddChild with addViewController: false. The accompanying comment says this is why ViewDidUnload has to remove the widget through ViewManager by hand. That is an odd one-off: the child lifecycle is split between AddChild and a manual teardown path. Dropping the flag lets AddChild take its normal route, which probably registers the widget as a view controller by default. The explicit ViewManager removal in ViewDidUnload then probably becomes redundant or even a double removal, so I need to look at it and likely delete it. The comment goes too, since it would no longer be true. The button subscriptions keep their order, shared handler first, so UserClaimedWorldTourMenuControlEvent still fires before the leaderboard action.

AddViewControllerPanel is called with no argument today. I'm passing UISettings.BaseDepths.PlayerHeaderDepths.ContextPanelDepth so the header's panel depth comes from the shared depth table rather than an implicit default. A test should check two things. First, unloading the header tears the widget down exactly once. Second, the created panel uses that context depth.